Every level and front-end test file carries its own copy of the "returning player" start-up: store ids picked as the launch page would, routing state cleared, then the scene loaded. The copies have drifted apart. Starting a test at a scene should give that state in one consistent way.

Right now `Locked` in Level35Tests builds a `Play` on "none", writes the four store ids into `UnlockManager`, clears `loadingScenes`, sets `currentLv` to 1, loads the scene, steps the player loop once, and then waits 2. The Level12 and FrontTests helpers do almost the same thing, but not quite. `Locked` never resets `returnMap`, while the FrontTests version also resets `rateUsNum` and `AudioListener.volume` and runs an optional setup before the load. So what a test starts with depends on which file it lives in.

I want `new Play(scene)` to take over that reset, with the per-test setup hook running before the scene loads. Then `Locked` becomes just `new Play(scene).Do("wait 2")`, and the other helpers go away the same way. Doing this in the harness beats sharing one more static helper, because nobody can forget it. The `Play` constructor needs to cover the full set of fields the helpers touched, so that the FrontTests cases still start clean. The lock tests should still show the lock after the wait.